Clicking the checkbox column of a row in the positions grid toggles whichever item happens to be selected, not the row the user clicked. A click on an unselected row flips the wrong position or does nothing. The click should toggle the check state of the row under the cursor.

Right now onPreviewMouseDown computes hit info on the grid's view and checks that the hit test is TableViewHitTest.Row and the column's ActualVisibleIndex is 0. It then flips CheckState on NorenStores.posAlertInteropViewModel.SelectedItem. Preview mouse-down fires before the grid updates its selection. So the toggle lands on the previously selected item, or on nothing when SelectedItem is null. The hit info already says which row was hit, so I should use that.

I'll test for TableViewHitTest.RowCell instead, since that is the hit that carries a meaningful column. Then I'll resolve the row with GetRow(info.RowHandle) and pattern-match it to PositionsItem. That guards against group rows and other non-item rows, and gives a typed item to flip. The summary comment has to be rewritten to match. A test should click the first column of a row that isn't selected and check that only that row's CheckState flips, while the selected item stays unchanged. Clicks in other columns should toggle nothing.